The TSE native wrapper has local variable and parameter names that do not describe what they hold. Serial-number buffers are called `pinTemp`, the public-key output pointer is `mappings`, and the returned signature algorithm bytes are `mapping`. The P/Invoke declaration for supported update variants calls its parameter `maxTransactions`. Anyone reading or debugging these methods, especially around unmanaged memory and its freeing, is misled about what each buffer is. Rename these so the code says what it does, with no change to behaviour or to the public signatures callers use.

In the TSE wrapper, `GetCertificateExpirationDate` and `GetPublicKey` each allocate 32 bytes of unmanaged memory with `Marshal.AllocHGlobal`. They copy 32 bytes of the serial number into it, starting at offset 6, and pass that pointer to the native call. The pointer is called `pinTemp`, which suggests a PIN. It is probably a leftover from the authentication code, where a PIN really is marshalled. In `GetPublicKey` the native call fills an out pointer named `mappings`, which is then copied into the managed `publicKey` array and freed. `GetSignatureAlgorithm` uses `algorithm` for the raw pointer and `mapping` for the managed byte array it returns. The extern for `se_getSupportedTransactionUpdateVariants` names its `UpdateVariants` parameter `maxTransactions`, apparently copied from a neighbouring declaration.

The problem is readability, not function. With two unmanaged allocations in one method, you can only check that both are freed, and freed correctly, if you can tell which pointer is which. I'll use one pattern throughout: a `Ptr` suffix for unmanaged pointers and plain nouns for managed results. So I get `serialNumberPtr` and `publicKeyPtr`, and in `GetSignatureAlgorithm`, `algorithmPtr` for the pointer and `algorithm` for the returned array. The extern parameter becomes `updateVariants`. Renaming a P/Invoke parameter leaves the entry point, calling convention and marshalling as they are, so the native binding is unchanged.

I'm not restructuring anything here, such as wrapping the allocations in try/finally or pulling out a helper for the serial-number marshalling. Both methods repeat the copy-32-bytes-from-offset-6 step, and a helper is tempting. But mixing that in would make the rename harder to review, and any change to lifetime or memory handling deserves separate attention. The public method names and signatures stay exactly as they are, so callers are unaffected.

The same clean-up of vague names applies in the TCP communication handlers. There `erroreZvtLogIn` becomes `loginError`, `u` becomes `openResult` from `TseClient.OpenDirect()`, and `answer0` becomes `failedAnswer` for the "RESET FAILED" response. These are local renames only. The serialized payloads, including the "Log In failed" exception text, stay identical, so clients see the same JSON. I still need to search the solution for any other reference to the extern's old parameter name, such as a named argument in a call. That seems unlikely for a private declaration, but it would break the build.

Since behaviour must not change, a test should pin down the outputs. For a given serial-number buffer, `GetPublicKey` and `GetCertificateExpirationDate` should return the same bytes and value before and after the rename. `GetSignatureAlgorithm` should return an array of the length the native call reports. Without hardware these need a stubbed or mocked native layer. At minimum, a successful build and an unchanged response for a failed login and a failed reset confirm the rename is behaviour-neutral.